The absence rows on the pay slip report should show the manually entered day count when there is one, and otherwise the computed day count. The expression that picks between the two does not work, so the slip cannot show absences correctly.

The absence data source takes each SZTAVOL row and builds Ertek from the TOL and IG dates followed by `t.KeziNapokSzama ?? t.NapokSzama`. The two properties are probably of different types. The new monthly summary form has to cast both to decimal? before it can coalesce them, which suggests this. If so, the C# compiler cannot find a common type for the ?? operator, and the expression fails to compile.

I could copy the summary form's approach and convert both values to decimal?. But the value is only appended to a string here, so I would rather cast KeziNapokSzama to object. When the manual value is present it is used. When it is null, the boxed NapokSzama is used. Each value then prints with its own ToString, and no numeric conversion can change how it looks. If both are null, the concatenation yields an empty tail after the "IG. " part, and nothing throws.

A test should build a slip with one absence that has a manual day count and one that does not. It should check that the Tavollet rows show the manual figure for the first and the computed figure for the second.